When the page schema generator emits code for a control's inner item through an object initializer, some property assignments are meant to go inside that initializer. Today they are inserted at a fixed offset from the end of the generated method body. If any other line has been appended after the initializer by then, the property lands in the wrong place and the generated code is malformed or assigns to the wrong thing. Those properties should always end up inside the initializer, whatever is appended after it.

For a non-inherited inner property with addItem set, the generator appends an Add call with an object initializer to methodBody. The last two lines are the ModifiedInSchemaUId assignment and the closing "});". Later, while walking the properties, some values are placed inside that initializer with methodBody.Insert(methodBody.Count - 2, ...). The comment already admits the weakness: this only works if the initializer is still the last thing in methodBody. Once anything is appended in between, Count - 2 points past the ModifiedInSchemaUId line, and the property lands among unrelated statements, or splits something else.

I could reorder generation so nothing is ever appended before these inserts. But the loop mixes the two kinds of output, inserted properties and appended statements, so that would be fragile. Instead I record the index of the closing "});" in a local initializerEndIndex right after adding it, and insert at initializerEndIndex - 1, which is just before the ModifiedInSchemaUId line. That matches the old position when nothing follows. Each insert shifts the closing line down by one, so I increment the index after every insert. Lines appended after the initializer do not move it. The variable starts at -1. It is only meaningful on the addItem path, and the insert branch probably runs only there; I still need to confirm that the branch condition guarantees this. Otherwise Insert(-2) would throw.

A test should generate a control whose item has both initializer-bound properties and appended statements in mixed order. It should check that every initializer-bound property appears between the opening "new" and the ModifiedInSchemaUId line, and that the appended statements follow "});". It should also check that the ordering matches the old output when nothing is appended.